The code refers to Harmony through a file-level alias, HarmonyX, which points at HarmonyLib.Harmony. The same type then appears under two names, and readers may mistake it for a separate class. The mod should name the Harmony type directly, the way HarmonyLib documents it, and keep its behaviour unchanged.

Both the patching helper and the plugin's entry point declare "using HarmonyX = HarmonyLib.Harmony" and then use HarmonyX in signatures. In this file that means ApplyAll and the private Patch helper. In the plugin it means the _harmony field and the constructor call with Guid. This file already imports HarmonyLib, so the alias adds nothing except a misleading name. HarmonyX is also the name of the library fork, which makes the alias look like a distinct API. I could keep the alias and add a comment, but dropping it is simpler and matches how HarmonyLib is normally used.

The work is a rename only. I remove the alias directive and write Harmony in the two signatures here. In the plugin file I replace the alias with "using HarmonyLib" and update the field and the constructor. I should check for other files that still use the alias, and make sure no other type called Harmony in the BrireNo namespace would become ambiguous. There is nothing new to test beyond a clean build and the same patch report at startup.